When several firmware binaries sit in the downloaded firmwares folder, the update check can pick the wrong one. If the newest image is scanned before an older image that is still newer than the unit's firmware, the older file is offered for flashing. The check result can also report a version other than the newest. The check should always choose the file with the highest version above the current firmware and report that version. Otherwise users may flash an older image than the one they downloaded.

In CheckNewVersion, each regex match in each file is parsed to a hex version. uintmaxversion is raised only when a match is higher. But strmaxversion is overwritten by every match, and the check `uintmaxversion > CurrentFWversion` runs for every match, outside the "is higher" branch. So once any newer version has been seen, every later file that contains a match becomes FWFilePath, even an older one. The reported string ends up being whatever file was scanned last. My fix is to keep the current match's text in a local. I update uintmaxversion only when this match beats the running maximum, and FWFilePath and strmaxversion with it only when it is also above CurrentFWversion. Then the path and the text always describe the same, highest version.

The existing Job11 test has only one binary, so it can't catch this. I want two files, v2.70 and v2.60, against a unit at 0x269, with v2.70 scanned first. Directory enumeration order isn't under my control. So I create both files empty, list them with Directory.GetFiles, and write v2.70 into whichever comes first. That assumes the view model enumerates the folder the same way, which probably holds but is worth checking. I also rename the test to say "newest".

The test should check three things. FWFilePath must be the first listed file. CheckResult must be the Software_Update_Tab_tbCheckResultOk text formatted with "2.70". The existing assertions must still hold: at 0x270 no update is found, and the fail message is shown.